The shooting script is harder to read than it needs to be. Several locals have cryptic or misleading names: a layer weight called `lay`, a casing called `c`, a ray called `rayOrigin` that is really a full ray, and a direction vector called `target`. It also has leftover clutter: casts that do nothing, and an RPG instance stored in a variable that is never read. I want this tidied so each name says what it holds and the noise is gone. Nothing about shooting, casings, rockets or the rifle-fire layer blend may change.

The shooting component drives several mechanics. It blends animator layer 2 toward 1 or 0 depending on whether the player is aiming a heavy weapon while standing still. It spawns a casing and gives it a random push and spin. It fires an RPG along the reverse of a camera-derived direction. It raycasts for sniper, unscoped and left-hand shots. The logic works, but the names fight the reader. `lay` holds a layer weight. `c` is the ejected casing. `rayOrigin` is a whole `Ray` from the sniper camera's viewport centre, not an origin point. `target` is a direction from the muzzle toward `IK_Handler_Player.Instance.targetLookPos`, not a target position. Someone reading the `Physics.Raycast` call with `target` as its second argument could easily think a point is being passed where a direction belongs.

I'm going to rename these locals to say what they hold: `layerWeight`, `casing`, `centreRay` and `aimDirection`. The names are scoped to their blocks, so there is no collision risk. Both the aiming and non-aiming branches of the layer blend declare their own local, and I'll rename them the same way so the two branches stay parallel and easy to compare. The Lerp rates, 5.5 going in and 1.5 going out, stay exactly as they are.

Next come the casts. `Instantiate` given a `GameObject` already returns a `GameObject`, so `as GameObject` on the casing spawn adds nothing. The RPG spawn assigns its result to `f`, which is never used afterward. I'll keep the `Instantiate` call, because it is what creates the rocket, but drop the variable and the cast. I considered keeping the variable for later use, but an unread local only invites confusion about whether something was meant to happen with it. The `(int)layerMask` casts in the three raycasts are probably redundant too. If `layerMask` is a `LayerMask`, it converts implicitly to int. If it is already an int, the cast was a no-op. I still need to confirm the field's declared type compiles cleanly without the cast. Either way the mask value passed to `Physics.Raycast` is the same.

I'm deliberately not restructuring anything beyond this. The repeated `AnimationControl.Instance.anim` and `weaponManager.ReturnCurrentWeapon()` calls, and the `GetComponent<InputHandler>()` lookup in the sniper path, could all be cached. That would be a separate change with its own considerations, such as whether the current weapon can change mid-frame. Mixing it in would make a pure rename harder to review.

There are a couple of edge cases to watch. Dropping the RPG variable must not drop the call itself, or rockets would stop spawning. Every use of a renamed local must be updated consistently. For example, `casingRigidbody` must come from `casing`, and the raycast must take `centreRay` and `aimDirection`. Any use I miss would be a compile error rather than a silent bug, which is reassuring. No other files should need to change, since all of these are locals.

A test here is about pinning down unchanged behaviour. The project must compile. In play, aiming a non-lightweight weapon while standing still should still raise layer 2 and set `StandingRifleFire`, and breaking those conditions should still fade it out. Casings should still eject with one of the random presets. The RPG should still spawn at the bullet spawner facing along the reverse of the computed direction. Sniper, unscoped and left-hand raycasts should still hit only layers in `layerMask`, and the left-hand path should still ignore layer 11.